Several private fields and locals in GameManager have names that say nothing about their purpose, which makes the mission timer, health display and ammo-refill logic harder to read and maintain than they should be. The bool `toggle` only records that the out-of-ammo prompt has already been scheduled. The int `number` is really the number of seconds in a minute. The float `health1` holds the player's hit points. I want these renamed so their meaning is obvious at the point of use, with the nearby comments kept in step. Behaviour must not change at all.

GameManager has three poorly named variables. `toggle` is a private bool that Refill checks together with the static IsRefill. Refill re-invokes itself every 5 seconds. Once IsRefill is true and `toggle` is false, it invokes OutAmmo after 5 seconds and sets `toggle` true, so OutAmmo is scheduled at most once per load. `number` is set to 60 and is used only for the mission 5 timer text, as the divisor and modulus that turn `seconds` into minutes and seconds. `health1` is a local float in the per-frame update that reads hitPoints from the FPSPlayer component. It drives both the health bar fill, as hitPoints divided by 100, and the floored health text.

I'm renaming rather than restructuring. A constant or a `TimeSpan` could replace `number`, but that is a bigger change than this task calls for. The timer text also currently shows "1:0" for 60 seconds, and the existing comment records that as known output, so I won't touch the formatting. The names will be `outAmmoScheduled`, `secondsPerMinute` and `hitPoints`. The local `hitPoints` has the same name as the FPSPlayer field, but it is a separate local, so the compiler won't confuse them. It also reads naturally next to `FPS.GetComponent<FPSPlayer>().hitPoints`.

The doc comment on Refill mentions `toggle`, and the comment above the timer line mentions `number`. Both need rewording or they go stale. `toggle` and `number` have no access modifier, so they default to private. I should still search the project for any string-based lookups or reflection that use these names, but that is unlikely. Neither field is public, so Unity serialization and inspector values are unaffected and no scene or prefab data should break. The two branches in Refill do the same thing. That redundancy is outside this task and I'll leave it alone apart from the rename.

Checking is mostly a matter of compiling and comparing behaviour. The mission 5 timer should show the same text, for example 75 as "1:15". The health bar should fill to hitPoints/100 and the text should show the floored value. OutAmmo should still fire only once after IsRefill becomes true. If there is any automated test, it should pin down those three outputs.